The scan and archive tests check page counts by searching `pdfinfo` output for an exact padded string such as "Pages:           2". That ties the tests to one tool's exact formatting. Page counts should be checked as numbers, the same way in every test.

In the scan test, a feeder scan and a flatbed scan each produce a PDF. The test then runs `Cli.Tool("pdfinfo", ...)` on each file and asserts the output contains "Pages:" followed by a fixed run of spaces and the expected count. That assertion fails if pdfinfo's column padding changes. It also depends on the external tool being installed. When it fails, it reports a missing substring rather than the number of pages actually found. The archive test makes the same kind of check for 3 pages.

I want one shared helper, `CommandLineTests.PageCount`, that returns an integer. Each assertion then becomes `Assert.Equal` with the expected count: 2 for the feeder file, 1 for the flatbed file, 3 for the archive output. A failure then shows the real count. I still need to confirm how `PageCount` counts pages, and whether anything else still needs `Cli.Tool`. The existing exit-code assertions stay as they are.